When a job names a device that isn't registered, or the device registry isn't loaded yet, building the job's path throws. The whole reply then comes back as a "Receive Data Format Error". Such jobs should come through normally, keeping whatever JobPath the job text gave them, instead of failing the reply.

Right now, while parsing jobs, I look up the device with deviceRegisterInfos?.Find by DeviceName. I then build JobPath from JobRootDirectory, deviceInf.DeviceNo and JobId. If the list is null or nothing matches, deviceInf is null and the dereference throws. The exception probably surfaces as the format error the tests currently expect, for example for a composite job that arrives before the caches are filled. I don't want to invent a fallback DeviceNo or drop the job. The simplest honest behaviour is to set JobPath only when a registered device is found and otherwise leave it as parsed.

The same pattern lives in the job-update path, where register is null-dereferenced the same way, so that gets the same guard. The tests need to change to match. The unregistered case should now give an OK reply with no error and a null JobPath. A saved job for an unknown device such as P9 should also come back with a null JobPath, while P1 still gets /j/DeviceNo/JobId.